The student login scene is only partly wired. Sign-in and the sign-up pages work, but several other steps have no controls or hooks. The first sign-up page has no way to choose between a home player and a pupil with a class code. The created profile has no play button. A returning student's welcome panel has no login button and never slides away. The return login has no working fields, warnings or login button. Typing a name does not move the guided login on to the password. Students cannot finish these flows, so every one of these steps should be usable.

Right now the scene rule for LoginManagerStudent lays out the sign-in's name and password fields, its Login button tapped to submitLoginStudent, the password's onSelect to selectingPassword, the sign-up pages with their fields via OnPages, and the country drop-down via CountryPicker. Nothing else in the screen gets a control or callback. The manager has handlers for the other steps: isTypingStudentUserName, clickedHomePlayer, clickedTeacher, clickedPlayWithThisProfile, clickedLoginFromWelcomeBack, selectingPassword_Return and submitLoginStudent_Return. Nothing in the scene reaches any of them, so those flows are dead ends.

I'll gather the missing pieces into one helper in this partial class, StudentSteps, next to the parent/teacher walkthrough's steps. The student scene rule calls it last, after OnPages. The new pieces follow the same conventions. TappedButton places each button at a fixed offset on its panel: home player and teacher above the first page's field, at -400 and 400 across and 200 up. The play button sits 150 below the created profile panel's middle. The welcome panel's login button goes at the right, and the return login's button goes right of its fields. Fields puts the return name and password in a row 150 below the middle. The name field's onChange gets an EventDelegate to isTypingStudentUserName. The return password gets a UIEventTrigger whose onSelect calls selectingPassword_Return, which mirrors the first sign-in. Reusing Fields and TappedButton keeps the layout rules in one place rather than hand-placing transforms. I take the first page from login.pages[0], because that is where the home player and teacher choice belongs.

The welcome panel needs the most care. Whatever tweener it carries now probably does not move it, so I destroy it first. DestroyImmediate matters here so that a GetComponent for UITweener later finds only the new one. Then I add a disabled TweenPosition from zero to 1200 up, over 0.3 seconds, so the panel only moves when the code plays it. The return login's two warning labels start inactive. If they started active, the first "empty name" check could not be told apart from the initial state.

Some related work has to land at the same time. The student scene rule must call StudentSteps. The manager's code turns the sign-in password field's 2D collider on and off during the guided login. That field needs a BoxCollider2D, or that code would probably hit a missing component. The comment on the scene rule should point readers at StudentSteps, and the class summary should mention the student login's steps.

Tests should cover each path. On the first page, tapping HomePlayerButton should show "Parent's Email Address" in lblTitleEnterParentEmail, and tapping TeacherButton should show "Enter Your Class Code". For a returning student, tapping the welcome panel's LoginButton and running the loop should leave the panel at a local y of 1200. An empty return name should show its warning and should not sign in. A filled name should hide the warning and sign in. After a new profile is created, tapping PlayButton should load "#newlogin", and the next launch should open the tutorial login with that student's game code. No engine exceptions should occur along the way.